A shader whose source has a preprocessor line such as a #define fails to build, whether it is loaded from a file or given as a string. Line breaks in the source need to survive into compilation, so that real shaders with directives compile.

A directive like #define runs to the end of its line. If the shader's line breaks are lost on the way to the GL compiler, the define swallows everything after it, including main. The shader then fails to compile, and since compile errors are reported (AShaderReportsACompileError covers that), Build fails. Probably the file path reads the source line by line and joins the lines without newlines, or the string path splits the text the same way. I need to check both SetVertex and SetFragmentByString and make each hand over the text with its line breaks. Fixing only one would leave the other broken.

The test should use one source from each path. A temporary file written with WriteAllText serves as the vertex shader, and an inline string with "\n" serves as the fragment shader. In each, a macro defined on the first line is used on the next, so losing a line break breaks compilation. The file ends with a newline and the string does not, so both endings are covered. A successful Build inside Engine.Run is the assertion.